When the supervisor captures a quote from the Orders pad and finishes with Pay, the desk still behaves as if that capture were running. If they then go to More jobs and press Close orders, the desk tries to end the finished capture again and the main window keeps showing "Quote capture". It should instead offer the open orders, the same way it does when no capture has been started. This matters because the supervisor cannot close orders cleanly after taking a payment on a quote.

In the main form, the order-closing handler branches on `_capturingOrder`. When it is set, the handler calls `CRMApplicationHelper.StopOrderCapture` and shows the validation message. Otherwise it falls through to showing the list of orders available to sell. After that stop the field is never reset. So after a capture ends with Pay, the next Close orders takes the capture branch again, and the main window keeps "Quote capture" in its texts. The simplest fix is to set `_capturingOrder` to null once the stop has been handled. I prefer that to checking the order's status in the store on each press: the field already decides the branch, so clearing it keeps that decision correct. I still want to look at whether anything else reads `_capturingOrder` after Pay, such as title text or button states, and expects it to stay set.

For the test I am extending the `CaptureAndPay` helper in the tests. It now takes extra button names to press after Pay, then records the main window's texts with an "After: " prefix. Until now the handler answers every plain dialog with &Yes. The closing-of-orders question must be answered with Cancel instead, so the test only checks that the open orders are offered and does not go on to actually close them. I pick that box out by its "Orders close" text. I need to check that `SupervisorDesk.Press` accepts several names in one call. If not, it has to change as well. Existing callers pass no extra names, so pressing nothing and recording the texts should leave their assertions alone.

The new test captures "Tim day passes" with no mail-or-print choice, then presses More jobs and Close orders. It should show three things. "Quote capture | Tim day passes" was on the main window during capture. The "Orders close" question appeared. After those buttons, the main window no longer mentions "Quote capture".